When a backup or restore task includes machines on more than one host, the machines on the host that is still working can stop reporting progress. As soon as one host's group of machines finishes, the others lose their mapping to the caller's uuid. A backup that switches to full mode can then throw its error back into the host manager. Success and failure counts and the overall percentage can also go wrong when hosts run in parallel. Every machine should keep reporting under its own uuid until its own host group ends. Counts and progress must stay correct, and a machine listed twice should simply fail.

BackupExec and RecoveryExec group machines by host address and run the groups in a Parallel.ForEach. In restore, MaxDegreeOfParallelism is set to 10. Each group adds its machines to the static dicVMachineIDMapUuid, keyed by the hypervisor id and holding the caller's uuid. When a group ends, it calls Clear() on the whole map, even though other groups may still be running. Instance_TaskProcessNotice reads that map with the indexer. For a machine whose entry was wiped by another host's group, the lookup throws KeyNotFoundException. In the "ChangeToFulBackup" branch, that call sits outside the try, so the exception goes straight to the event raiser. Inside the try it is swallowed, so the machine simply stops reporting progress.

The clearing is only part of it. Nothing here is synchronized. Parallel groups call Add on the same Dictionary. They bump task.SuccessCount and task.FailedCount with ++, which is a read-modify-write. CalTotalPercent finds or adds entries in task.VmPercents and recomputes TotalPercent from several threads. Meanwhile the event handler reads dicTask with a ContainsKey-then-index pair, which can race with the cleanup that removes the task.

For the map, I'll have each group remove only the ids of its own machines: StrRealUuid for backup and StrSrcRealUuid for restore. Remove on a key that was never added just returns false, so this works for machines whose setup failed. In the handler I'll look the id up with TryGetValue and drop the event if it isn't there, the same way events for unknown tasks are already dropped. That also means the ChangeToFulBackup call can no longer throw over a missing id. It can still throw if the callback itself fails, and I'll make the comment say that.

For locking, I'll use one lock and take it on dicTask, since that object is already static and shared by every path. That covers the task lookups, the map Add and Remove, the counters, and the VmPercents update. A ConcurrentDictionary would fix only the two maps. It would leave the counters and the list unprotected, and the handler needs the task check and the id lookup to happen together. With one lock I don't have to think about lock order. I'll keep the lock short. Callbacks run outside it, and the handler copies task and uuid out before calling back, so a slow callback can't stall the other host groups. The task-removal block at the end of a run gets the same lock around its ContainsKey and Remove.

Listing the same machine twice stays a failure, as before. The second Add throws inside the existing catch, which reports a failure for that machine. The first entry still succeeds, so the task ends as a partial success. When the group ends, Remove takes out the single entry once, which is fine.

The test needs two hosts, one of them unreachable. The machine on the reachable host has to hold at its first progress notice until the other group has finished, because only then would the old Clear() have wiped its entry. After that, the backup must still report it under its uuid. Since it was asked for incrementally and switches to full, the backup mode should be reported as full and the item result as success. The restore should report completed size 100 and success for its machine. Both tasks should end as partial success because of the unreachable host. A third run should list one machine twice and still end as partial success.